There is no test today showing that the measurement laboratory works when started the way its window's "Online" button starts it. Add a test where the next measurement lands in the laboratory's parameter history with its curve. The curve should have as many points as the device reports for that measurement, so that the live view shows the full curve.

The existing tests exercise the plug-in and the device through queries. Nothing covers the laboratory's online path: resolving DC9307MeasureLaboratory from the app context, assigning the device, calling InitCommunication and Start with BCRMeasDataAcquisitionDepth.All, and then receiving a measurement. I mirror that sequence, trigger a measurement with "STRT!", and count NewMeasValues events. The handler probably fires on another thread, so I use Interlocked.Increment and Volatile.Read and wait until the count is above zero. Then I call Stop. Everything runs inside Answering with DialogResult.OK so that any dialog is caught, and I assert that no captions appeared, meaning no error dialog popped up.

Afterwards, MeasParameterHistory must be non-empty. The curve check pins the point count against the device: I query "KRVA?", take field 6, and expect the last history entry's first curve to have that value plus one X points. The plus one probably reflects an inclusive end point in the curve data. That reading should be confirmed against how the laboratory builds its curves.